The front end screen never comes up properly. Nothing sets up its managers, its model interface or its try dialog, no tune plays and no achievement is displayed. Its per-step click handling never runs either, because Unity never calls that method. The screen should start up and respond to clicks each step.

FrontEndCode has no Start method. Awake returns at once, so mOBJC stays null and SetupManagers, LockGameObjects, PlayTune1 and DisplayNextAchievement are never reached. The per-step method is named OnFixedUpdate. That is not a Unity message name, so the mCacheTime bookkeeping and the click checks inside it are dead. The file also imports yesInterface, and I probably don't need that. I should check that nothing else in this file depends on it before I drop it.

I'll add a Start that creates the OBJInterface and a TryDialogHUD on a new GameObject, kept in a goTryDialog field. Then it runs the setup calls in that order, so the managers exist before the tune and the achievement. I'll leave Awake as it is rather than do the setup there, because the other screens set up in Start. I'll also rename OnFixedUpdate to FixedUpdate to match those screens. A test should load XXFrontEnd, step frames, and check that the dialog object exists and that a click is handled during FixedUpdate.